When the WebApiServer plugin fails to start because its address is already in use, the constructor throws, but it leaves handlers subscribed to the host's notification streams. A failed plugin should leave no trace on the host's events, so that a retry or other plugins start clean.

Right now the plugin constructor builds the WebSocketServer and registers the OperationsBehavior and NotificationsBehavior services. It then creates the ServiceProvider from PluginContext.Operations and PluginContext.Notifications, and only after that calls webSocketServer.Start(). The ServiceProvider probably subscribes to UserChanged and RestaurantChanged when it is built. So if Start throws, for example because the address is taken, those subscriptions stay on the host's notification service. Nothing holds the half-built plugin, so nothing will ever Dispose it.

The simplest fix is to call Start first and create the ServiceProvider only once the server is running. A failed start then never touches the host's streams. I could wrap the constructor in a try/catch that disposes the provider, but moving one line is smaller and leaves no window where handlers exist. A test should occupy the address, expect an InvalidOperationException (or a subclass) from the constructor, and check that neither UserChanged nor RestaurantChanged has observers afterwards.